The test suite has grown heavy with checks that overlap each other. Several tests and data rows re-verify behaviour that another case already covers, and some exercise slow real-runtime paths. I want a leaner suite that still checks each behaviour at least once, runs faster and is cheaper to keep up to date, without losing the one case per rule that guards it.

In the settings tests, CloneIsDeep checks that AppSettings.Clone copies WordsSingle, Hardware.Adapters and SpeechVariants. ValidateNamesEachBadValue has one row per bad value plus two rows that expect no error. ToIsoGivesTheThreeLetterCode checks LanguageNames.ToIso. The LinePadAfterMs 10001 row probably exercises the same kind of range check as the WordPadBeforeMs -1 row. The MuteFadeMs 0 row is a second "expect null" case alongside the valid RemoteUrl row. I'll drop those two rows and keep one row for each other message text, plus one null case, though "pad after a line" will no longer be named. I'm also cutting CloneIsDeep and the ToIso theory. Before I do, I need to check that Clone's deep-copy behaviour and the language code mapping are covered by other tests or exercised elsewhere, because otherwise nothing guards them.

The same trimming runs through the other suites. The Phonon theory shrinks to the single case where Docker has no image and falls back to the CPU runner. The pipeline loses the no-files exit-code test, the MKV-to-MP4 row and the skip-on-rerun step. The speech test keeps only the error and restart part of the engine host. The subtitle test drops the highlight-equals-single-line assertion. I prefer cutting whole overlapping cases to tagging them as slow, because the aim is less upkeep, not just faster runs. What must hold afterwards is that the remaining suite passes and that each remaining validation message still has exactly one case checking it.